Several parts of the drive startup solution refer to shared names that are not defined anywhere. These include the configuration item names for a project's dongle ids, software package and drive type, the element names of an exported parameters file, the status text for a detected board, the blank-board version code, and a log message for a changed application language. As a result the projects probably do not build. The names should be defined once, with fixed values that agree with each other and with the project model, so that saving, reading and identifying projects all use the same keys.

This file currently holds only plain string constants under DRAVEVIO.DriveStartup.Parameters.Properties, such as Parameters_ExceptionMessageDriveComposerExportReader. Code in other namespaces uses names like ProjectManagementFileProvider.c_dongleIdConfigurationKey, SaveLogicConst.CONFIG_DRIVETYPE, XmlParameters.Address, ResourceKeys.DetectedRecognizeStatus and TextFileLogging.ApplicationLanguage.TempTxtChangedApplicationLanguageLogMessage. None of these resolve, so each caller fails to compile. My plan is to declare each needed class in its own namespace, Services.Package, Services.ProjectManagement, ProjectManager, Services, Services.Parameters and Common.Services, and keep them all in this constants file. Spreading them over many tiny files would not help anyone.

Where a key already exists in the project model, I reference it instead of repeating the literal. The software package key and CONFIG_DRIVETYPE_API_VERSION both point at DRAVEVIO.Model.Project.ConfigurationItems.SoftwareVersion. CONFIG_DRIVETYPE and XML_MAPPED_CHANNEL_KEY both point at ConfigurationItems.ChannelName. That keeps the project-management side and the save logic from drifting apart. It only compiles if those model members are themselves const, which I still need to check. The dongle key "ControlUnit.dongle" has no model counterpart, so it appears as a literal in both ProjectManagementFileProvider and SaveLogicConst, and the two must stay identical.

A few details need care. c_dongleIdsDelimiterChar is a two-character string "; " despite its name, so callers that split on it must split on the string, not a char. XmlRelative is a single backslash, written as a verbatim string. The Services namespace ends up declared twice in this file, which C# allows. But Services.Constants and Common.Services.Constants share a class name. Any file importing both namespaces would see an ambiguous reference, so I need to look at callers that might. The language log message keeps its {0} placeholder for string.Format.

Other files also need work so the whole thing builds. MetaData<T> needs a parameterless constructor and one that takes the element and creates an empty Data dictionary. ConfigpkgLanguage needs a parameterless constructor. DsDriveConnector needs a constructor that forwards its dependencies to DriveConnector. The DriveSWDatabase code passes the bit name into BitDescription's constructor. The OPC browser sorts groups with a new StringNaturalComparer instead of AlphanumericComparer.Default.

A test should pin the values that cross component boundaries. The dongle key must be equal in both holders. The drive type and software version keys must equal the model's ChannelName and SoftwareVersion. Joining and splitting dongle ids with the delimiter must round-trip. The language message must format with a single argument. Those are the places where a wrong value would quietly break saved projects rather than fail the build.